In the method that stamps a signature strip (the current user name and timestamp) under a header image, the bitmap holding that strip has the unclear name `BbtimMap`. This makes the image-composition code harder to read and maintain. The variable should get a name that says what it holds, with no change in behavior or output.

Right now the method builds a string from `System.Environment.UserName` and `DateTime.Now`. It widens `Wlay` to at least `newHeadImage.Width` and creates a `Wlay` by `HFlay` bitmap called `BbtimMap`. It draws the string into that bitmap, right-aligned in Cambria 10. Then it makes `NewBITMAP`, which is as wide as the larger of the two images and as tall as both added together. It draws the header at the top and the strip below it. The logic works, but `BbtimMap` reads like a typo and tells a reader nothing about what it holds.

I'll rename it to `SignBitmap`, which matches the `Sign` string drawn into it. This is a rename only. Every use inside the method has to change together: the constructor, the `Graphics.FromImage` call, the width and height used to size `NewBITMAP`, and the `DrawImage` call. The variable is local, so no other code can depend on the old name. I'll leave `NewBITMAP` and the `Wlay`/`HFlay` names alone to keep this change small. A test only needs to confirm that the output is unchanged: the composed image keeps the same dimensions, with the header on top and the signature strip below it.